On the Reindexar screen, starting the reindexing a second time without closing the window fails with an error dialog about the ConnectionString. Only the first run finishes. Users should be able to run it again on the same screen, and every run should complete and log its end.

When the connection has to be reopened, Conexao builds a new SqlConnection from con.ConnectionString. That property is probably not reliable once the old connection has been used. After Dispose it can come back empty, which gives the "ConnectionString has not been initialized" error. After an Open without Persist Security Info, the password can be stripped. So the first reindex works, and the second one, reusing the same Conexao, reopens from a degraded string. I could rebuild the string from servidor and banco again, but that repeats the constructor's branching, including the banconuvem path. Instead I capture the string once in a readonly field, stringConexao, at the end of the constructor, after every branch has set it, and always reopen from that.

A test should drive btnIniciar twice on one Reindexar instance, waiting for executando to clear each time. It should assert that no dialog text contains "ConnectionString" and that LogReindexacao holds two rows with Tipo 'FIM'. Any other place that reopens from con.ConnectionString probably needs the same treatment; that still needs a look.